The sale module never registers its own admin role or actions. Other modules, and the tests, end up hand-building a "SALE" role with a VIEW_KIND2 action. That leaves no single parent to group sale operations under. Sale should set up its admin role and actions on schema update. That setup must be safe to repeat on every program start.

Today the sale manager only carries settings such as taxPercent and does nothing at schema time. The Kind2User test helper builds a CRole with System "SALE" by hand, creates VIEW_KIND2 with no parent, and saves it. Flour code probably wants to hang sale-related actions such as CHANGED_SALEDOCITEM_PRICEORQTY under a SALEOPERATION parent. Nothing creates that parent, so the sale module should own it. I will give the sale manager an UpdateSchema method that goes through AccessMgr. It calls CreateAdminRole for "SALE", then creates SALEOPERATION and places VIEW_KIND2 under it. I am assuming CreateAdminRole and CreateAction find existing rows rather than duplicating them, since startup repeats this.

Callers need to follow. The example program and TestDb.Init should call it after HBFactory and before the flour schema updates, so the parent exists when flour references it. The test init runs it inside the two-start loop. Kind2User should then fetch the admin SALE role instead of building one. The schema test should pin down that action names stay distinct after two runs, and that there are now three admin roles. It should also check that CHANGED_SALEDOCITEM_PRICEORQTY has SALEOPERATION as its parent.